In the admin chat flows that assign a user to an address, a house number or resident name that matches nothing currently makes the flow blow up. The admin gets the generic "Ocurrio un error en el flujo" message and has to start over. The same thing happens in the related flows for updating morosidad, cellphone, resident name and resident type. Instead, the bot should say the address or resident was not found and ask for it again at the same step, so the admin can correct a typo and continue.

In this controller's Asignar_Usuario_Domicilio steps, the stored Calle and Casa variables are used to look up T_Domicilios with FirstOrDefaultAsync. The result then goes straight into the T_Domicilios_Residentes query through Domicilio.ID. In the next step, the resident lookup by Nombre is dereferenced at Usuario.Correo. If the admin types a house that doesn't exist, or a name that isn't among that address's residents, those dereferences throw a null reference exception. That probably lands in the catch path that ends the flow with the generic error.

My fix is to check for null right after the address lookup in the first step and the resident lookup in the next, and answer with a warning message. I set Status to the step that asks for the thing being looked up: 2 for the address and 3 for the resident. The bot then re-asks instead of ending the flow. I could fall back to the existing generic error, but that is exactly the behavior I want to get rid of. I also match the wording and status numbers used in the sibling controllers, which get the same guard, so the behavior is the same everywhere. Earlier steps keep their current handling. The existing UnknownHouseEndsFlow theory still covers CrearResidente and CrearVehiculos. The four update actions come out of it because they now re-ask rather than end with status -1.

A test should walk an unknown house, check for status 2 with "No se encontro el domicilio", and then check that a valid house moves on to step 3. It should do the same for an unknown resident at step 3.